The plot's toggle field named AutoScaleSwitch does not control auto-scaling. It is the switch behind bitmap mode: the ToggleBitmapMode action flips it, the public Axes.BitmapMode property returns it, and it changes bitmap drawing and cursor snapping. The misleading name makes the code hard to follow and invites misuse. The field should be named after what it does, and behaviour should stay exactly the same.

In the cursor code, every snapping block checks AutoScaleSwitch.IsOn(). When it is on, x and y are rounded to the nearest multiple of lastX and lastY with Math.Floor(v / step + 0.5) * step. That happens in the initial positioning, after a locked cursor picks its new position, in the keyboard step path, and when locking to a curve point. The same flag also disables mouse zoom, selection and ZoomOut, drives the bitmap drawing path, and is what ToggleBitmapMode flips and what Axes.BitmapMode exposes. So the switch is really bitmap mode. I am renaming the field to BitmapModeSwitch rather than adding a second switch, because a new switch would split one state into two that could drift apart.

This is a pure rename. The condition and the rounding stay as they are, so snapping still happens only when the switch is on. Every reference has to be updated in the same step, or the project will not compile: the field declaration, its construction, SetSwitchState's comparison, the zoom and selection guards, ZoomOut, the ToggleBitmapMode action, Axes.BitmapMode, the coordinate conversions, the cursor snapping and the bitmap renderer. I should also search for any remaining mention of AutoScaleSwitch in comments, reflection or serialized names. Existing tests should pass unchanged. A useful one would pin down that after ToggleBitmapMode, a cursor at x = 7.4 with lastX = 2 lands on 8.